In the sound-effects method, the local flag that decides whether an effect layers on the channel or replaces its clip is named `isShotigun`. The name is unclear and hides what the flag does. It should be renamed to describe one-shot playback, with no change to how any sound plays. In the background-music method, an unused `pitch` local should also be dropped.

The sound-effects method sets `isShotigun` to false at the start. It sets it to true for ExplosionGoonsSFX, GoonsHitSFX and CharacterDies. Near the end it checks the flag: when true, it calls PlayOneShot on the channel at `nextSoundEffectsAudioIndex`, so the effect layers on top of whatever that channel is already playing. The comment next to that branch already uses the word "one-shot", but the flag name gives no hint of this. Anyone reading the switch has to scroll down to the branch to learn what setting it means.

I'm renaming it to `isOneShot`. That matches both the comment and the Unity call it controls. I'm not reworking the branch logic, because this is meant to be a pure rename. Every place that assigns or reads the flag has to change together, or the method won't compile. In the background-music method, `pitch` is declared and apparently never used, so removing it is safe. I should confirm nothing below that declaration reads it. No behaviour changes. A test only needs to show that the three listed effects still go through PlayOneShot and that all other effects still go through the ordinary Play path.